Writing a power setting for both mains and battery power is implemented twice: once in the power plan class, which saves timeouts, brightness, processor limits and the password-on-wake flag, and once in the power button action setter. The two copies can drift apart, so one path might end up writing only AC values or treating errors differently from the other. I want a single shared way to write a setting for one scheme on both power sources, used by both paths. Every setting should be stored and reported exactly as it is today.

The plan class has a private WriteValue(subgroup, setting, value). It calls PowrProf.PowerWriteACValueIndex and then PowrProf.PowerWriteDCValueIndex against the instance field schemeId, and it counts the write as successful only if both calls return ERROR_SUCCESS. The save method chains eight of these calls with &&, covering VIDEO_POWERDOWN_TIMEOUT, DISK_POWERDOWN_TIMEOUT, STANDBY_TIMEOUT, HIBERNATE_TIMEOUT, VIDEO_NORMAL_LEVEL, the two processor throttle limits, and CONSOLELOCK. In the static helper class, SetPowerButtonAction builds local subgroup and setting GUIDs and makes the same pair of AC and DC calls inline. The logic is the same, but it lives in two places, and any fix to one will be missed in the other.

I'll put one internal static WriteValue(schemeId, subgroup, setting, value) in the static class next to SetPowerButtonAction. SetPowerButtonAction becomes a single call to it, and the plan class calls PwrMgmtFunc.WriteValue with its own schemeId. I'm choosing the static class over keeping the plan class's helper and making it public. That helper depends on instance state, and SetPowerButtonAction is static and takes a scheme GUID as a parameter, so the static form with an explicit schemeId fits both callers. I'm making it internal, not public, so the assembly's public surface does not grow. Once both callers are switched over, the private method in the plan class can go.

One thing changes in a small way. The native calls used to receive the instance field by ref. Now they receive the by-value parameter copy by ref. The write functions should only read the scheme GUID, so this is probably harmless, but it does mean a callee could no longer modify the field. The failure semantics carry over exactly. && still short-circuits, so if the AC write fails the DC write is skipped and false comes back. The save chain still stops at the first failing setting, so any settings already written stay written. I'm not touching that behaviour here.

Beyond the two call sites, I need to search the plan class for any other user of its private WriteValue before deleting it. The read path seems to go through a separate value-reading helper, but I'll confirm that. I'll also check whether other plan classes in the namespace carry their own copy of the same AC/DC pair and could move to the shared helper.

A test should check that saving a plan writes every one of the eight settings with identical AC and DC values on a scratch copy of a scheme. It should read them back and compare them with the planSettings fields, including 1 or 0 for requirePassword. The same check applies to SetPowerButtonAction, which should still set PBUTTONACTION on both power sources. A failure case matters too: given an unknown scheme GUID, both paths should return false and not throw.